Several localization helpers and their callers put a value into a local variable and then return or assign that variable on the next line. One boss-loading call also spells out a fully qualified type name it does not need. This adds noise to code that should read plainly. Tidy these spots without changing behaviour.

In the localization manager, GetLocalizedTextAssetPath builds the language folder with Path.Combine, combines it with DravezaPaths.LocalizedTextsFileName into localizationDataPath, and returns that variable. LoadAndGetLocalizedSingleSprite stores the result of Resources.Load<Sprite> in sprite and returns it. The player code follows the same pattern. Localize keeps bubbleSprite before assigning it to Bubble.sprite, and GetHeroDispleasureBubblePath keeps spriteFileName before returning it. In the boss code, Resources.LoadAll names global::GameResources.Scripts.Unit.Boss.Boss, even though the code already sits in that namespace.

I plan to return or assign each expression directly and shorten the type to Boss. The plain name probably resolves to the same type here, but I need to check that no other Boss symbol in scope would shadow it. Behaviour should stay identical: the same paths, the same loads, the same list order. Existing localization tests should keep passing without change. A quick check that the hero bubble sprite and the bosses still load would confirm it.